The command console is unpleasant when I mistype something. A missing or malformed argument, such as "touch 1" or "screen abc", surfaces as a raw runtime exception with a stack frame, and some commands quietly fall back to made-up defaults. I want typing mistakes to print a short message, ideally the command's usage, and only real failures to keep the exception type and location. I also want to spawn enemies the way the inspector debug menu does ("spawn [NAME [FORMATION]]"), invoke an object's public no-argument method as a scene event would ("call METHOD NAME [K]"), and have "show" list an object's children.

Right now the loop in Main catches every exception and prints "error: " plus the type name, the message and the first stack frame. Argument handling goes through Int and Float, which call int.Parse and float.Parse directly. So "screen abc" becomes a FormatException with a frame inside the parser. "touch 1" indexes past the end of the array. Int also quietly supplies defaults: touch and release use id 0, and screen uses 1080 by 1920. Nth throws ArgumentException for a missing name or a missing object, and that also prints with a stack location. An unknown command writes a hardcoded list of command names, which has to be edited by hand every time a command is added.

I want two kinds of errors. A user mistake gets its message and nothing else. Anything else keeps its type and throw site so I can find the bug. A small exception type, CommandError, makes that line clear. Main checks for it and drops the type name and frame for it. Catching ArgumentException or FormatException generically would also swallow real faults coming from the game code, so I won't do that. Nth's two failures become CommandError, and the unknown-command case throws one as well, so it prints like every other mistake.

Usage text lives in one dictionary keyed by command name. Usage(command) builds the error from it, and the unknown-command message joins the dictionary's values. That way the help list can't drift from the real set of commands. Numbers go through a single Num that uses float.TryParse with the invariant culture and throws the usage message if the word is missing or isn't a number. Integer arguments cast its result to int. I'm dropping the silent defaults: touch, release and screen now require every argument. frames keeps its count of 1 when no number is given. load insists on exactly one word after the command.

For spawn I reuse what the inspector menu keeps on State. enemyToGenerate and formationIdx remember the last choice, so a bare "spawn" repeats it. A given name replaces enemyToGenerate. A formation word is looked up in State.formationString, and if it isn't found that's a usage error. The call then goes to State.CreateEnemy with the index cast to State.FormationBase and false for the last argument.

For call, the method name is the second word and the object is addressed like click. I pass Nth the words with index 1 removed so the same "NAME [K]" parsing applies. On that object I look for the first component whose type has a public method with that name and no parameters, and invoke it. If none matches, it's a CommandError naming the method and the object. Fewer than three words is a usage error. I'm also rewriting Nth's count handling around a counted flag instead of adjusting end. The behaviour stays the same: a trailing integer is K only when there are at least two words after the command.

show gains a children line that lists the objects in Host.Objects whose parent transform is this object's, formatted through Fmt. Tests should cover several cases. "touch 1" and "screen abc" should print exactly their usage line, with no type or frame. An unknown command should list every usage string. "click Foo 3" with only two Foo objects should report "(2 found)". A multi-word name with a trailing number should still split correctly. "spawn X BadFormation" should be rejected. A bare "spawn" should reuse the stored choice. "call" with a missing method should name both the method and the object. A genuine exception from game code should still print its type and location.